The conversion helpers in SYTAREX.Services carry explicit casts that the compiler already performs implicitly. Examples are widening a short to long or int, passing bytes to Color.FromArgb as ints, and turning a DateTime into a Date. This clutters the code and shows up as redundant-cast warnings. Remove them without changing any result.

Right now the short branches of the long and int conversions cast the unboxed short and then cast again to long or int. The color helpers extract byte channels and cast each one to int before calling Color.FromArgb. ToDate casts the result of ToDateTime to Date. Every one of these is an implicit conversion. The Date case uses an implicit operator that the Date struct appears to define, so probably DateTime converts to Date implicitly (worth a quick check). Each cast can go, and the unbox (short)Value has to stay. The other option, silencing the analyzer warning, would leave the noise in place, so I drop the casts instead. The same cleanup is happening in Date itself and in a few service classes with needless temporaries, and I'll keep this file consistent with that.

The risk is overload resolution. Color.FromArgb with byte arguments still binds to the int overloads, because byte widens to int implicitly. A return of short where long or int is expected widens without losing anything. A test should pin down that a negative short survives both integer conversions. It should also check that the ARGB and RGB helpers return the same channel values as before, and that ToDate keeps the date it is given.